In the merged operations report, clicking a column header to sort only works one way. The custom sort runs, but then the grid applies its own flat sort on top and the next click does not reverse the order. Sorting should follow the custom item order and switch direction on each click. Separately, the Excel export leaves its temporary grid and the save-file dialog undisposed, including when the user is told to select at least one item and the export stops. Both should be released on every path.

In `reportGrid_BeforeSort` I call `SortItems(this.reportGrid, e.Order, e.Col)`, which orders the rows my own way. The handler then returns without telling the grid anything, so C1FlexGrid goes on and runs its own flat sort afterwards. That undoes or mixes with the custom ordering. Setting `e.Cancel` would stop the grid sort, but it would probably also stop the column from taking its new sort order, so every click would ask for the same direction. Setting `e.Handled = true` skips the built-in sort and still lets the column's sort order move forward, which is what makes the next click sort the other way. I'll put a short comment there explaining why it's Handled and not Cancel, since the two are easy to confuse. A test should click the same header twice and check that the custom order appears ascending and then descending.

The export method builds a separate `flexGrid` to save. On the early exit after the "LR_SELECT_AT_LEAST_ONE" dialog it returns without disposing that grid, so I dispose it before the `return`. On the save path I put a `finally` after the existing `catch` that disposes `flexGrid`. That covers a normal save, the user cancelling the dialog, and a failing `SaveExcel` that ends in the error dialog. The `SaveFileDialog` was also never disposed, so I wrap it in a `using` block and keep the same extension, filter and behaviour inside it.

I still need to check that nothing between the early return and the `try` can throw after `flexGrid` is created. If something can, that path would still leak the grid.